PIF per minute from the NHANES III reference equations is wrong: the predicted value and lower limit do not equal the per-second PIF scaled by 60, so z-scores disagree. Per-minute results should be exactly PIF × 60 with an identical z-score, for both genders.

The PIF-per-minute branches write the equation as intercept plus age terms plus the height-squared term, followed by "* 60". Because of operator precedence, only the height term is multiplied by 60. The intercept and age terms stay in L/s while the height term is in L/min, so the predicted value is neither unit. One male under-20 branch also has a positive 0.5962 intercept for its predicted value but a negative one for its LLN. In Nhanes_III_Wang_Caucasian the LLN carries the same misplaced multiplier and is then scaled by ratioETNIA. The fix is to parenthesise the whole polynomial before multiplying by 60 and to correct the intercept sign. ratioETNIA is a quotient of two values that have both been scaled, so it should probably be unaffected by the change.

I also need to check each female branch and each provider variant for the same pattern. The existing theory, PifPerMinute_IsPifTimes60WithItsZScore, states exactly the property I want to hold. I'll add female cases for NHANESIII and NHANESIII_Others so that they are covered alongside the Mexican American cases.